The bolt-parts setup code refers to the same bolt-part class types by several different names, such as CTBoltPartsPart, SinglePartClassType, Diameter and DiameterPartsClassType. Every reference should use one consistent set of names so the code reads clearly and builds against a single definition.

In this file, two methods fill in defaults. When partType is empty they take PropertyPartType, and when propertyClassType equals the sentinel (BoltPartsClassType)(-1) they take PropertyClassType. Each method then checks for the single-part case, and only there does partType matter. That check compares against CTBoltPartsPart. Other setup files name the same concept SinglePartClassType, and they also mix Diameter with DiameterPartsClassType and Pressure with PressureClassClassType. I am settling on one name per member: Part, NominalDiameter, PressureClass, Base, Spec, FlangeStandard and Joint. Every call site moves to those names.

I am not adding alias members that share values with the old names. Several switches list each class type as a case label, and duplicate values there would not compile. Aliases would also keep the mixed naming alive. The sentinel -1 comparison and the empty-string handling of partType behave the same as before. The odd doubled assignment to partType is unclear, and I am leaving it alone.

Every remaining reference across the project has to move, including the switches that choose group labels, tooltips and button handlers. I still need to check whether any class type is saved or read by name, because a persisted name would then no longer match. A test should confirm that a part-class node with a part type still goes down the Part branch in both methods. It should also confirm that the sentinel still falls back to PropertyClassType.